Level counts are hardcoded in the game screen. Today the idiom theme assumes 498 levels, the famous-people theme 99 and the animal theme 51. These numbers appear both when the keyboard is built and where saved progress is capped after a correct answer. The level data is loaded from resource files, so adding or removing rows leaves these numbers out of date. That can break keyboard generation or stop progress at the wrong level. Each theme's level count and last-level cap should follow whatever data is actually loaded, so content can be edited without touching code.

Right now GamePanel passes a fixed pool size to initKeyboard for each mode: 498 for idioms, 99 for heads and 51 for animals. After a correct answer it raises the saved Level, LevelHead or LevelAnimal only while the current level is below 497, 98 or 50. ResultPanel holds the same three bounds for advancing curLevel and its siblings. Each bound is the count minus one, so together they encode a fixed row count per theme. Data now builds Array, HeadArray and AnimalArray from text resources at Awake, one row per level. It also derives the static idioms and animals arrays from them, so the real counts are known at runtime.

The fix is to read the counts from the loaded data instead of keeping literals. For the idiom keyboard I'll use Data.idioms.Length, for heads Data.Instance.HeadArray.Length, and for animals Data.animals.Length. The "still below the last level" checks become length minus one in the same places. I could add named constants, but they would drift out of sync with the resource files exactly as the literals do. Deriving from the arrays keeps a single source of truth. idioms and animals have one entry per row of Array and AnimalArray, so their lengths match the underlying tables. That makes them fine to use even though head mode reads HeadArray directly.

What initKeyboard does with the second argument isn't visible here. It probably draws distractor characters from a pool of that size, so I should check that it indexes the same table. If it does, a count larger than the data would index out of range, and a smaller one would silently shrink the pool. Data's static fields are filled in Awake, so they have to be ready before GamePanel uses them. That ordering is worth a look. ResultPanel needs the matching edit so both advancement paths agree on the last level.

Tests should pin down three things. Clearing the final row of a theme doesn't advance saved progress past the last index. Levels below the end still increment. The keyboard still shows every character of the answer.